Some local variable names in the window-building helpers are misleading, and that makes the code harder to read. In the summary-row builder, the HorizontalLayoutGroup is called `cell`, though it lays out the whole row. In Ask, the confirm button is `yes2`, named so only to avoid clashing with the `yes` callback. In the Ok/Cancel prompt, the shared button size is called `knob`. These names should say what the values are. Behaviour, layout values and control flow must stay exactly as they are, since this is a readability cleanup only.

The summary-row helper places a "Summary" rect 128 units below the top of root. It attaches a HorizontalLayoutGroup with centered alignment, 44 spacing, child control of width and height, and no forced expansion. That component is held in a local named `cell`. It is not a cell. It is the layout group for the row, so a reader scanning the setters could think they configure one child. I am renaming it to `layout`. It is a local used only for those six property sets, so nothing else depends on the name.

In Ask's two-button branch, the confirm button is stored as `yes2`. That name exists only because the parameter `yes` already holds the callback, and the lambda for the button calls `ask.Close()` and then `yes()`. The digit suffix says nothing about what the value is. `yesButton` keeps the two apart: `yes` remains the action and `yesButton` is the widget. I need to keep the lambda calling `yes()` and not the new name. The comment above, about Close coming before yes so that a prompt opened from yes survives, still applies unchanged.

In the Ok/Cancel prompt, `knob` holds the 160 by 38 vector. It is passed to each Widgets.Button call and to each Ui.Place call for both slots. "Knob" suggests a slider handle, so I am renaming it to `buttonSize`. All five uses have to change together. They are the two alternatives in the conditional for `no` (Other or Cancel), the Place for `no`, the Ok button, and its Place. Missing one would not compile, so the compiler catches that. In this method the local `yes` is the Ok button, not a callback, and its Place call already refers to it as `yes`. I am leaving that name alone to keep the change small. The `sized` variable in Ask is left as it is too.

I considered a wider pass, such as pulling the 88/16 offsets or the 160×38 size into shared constants, since both prompts position their buttons the same way. That would change structure, not just names, and would widen the review. I am keeping this to renames only. All literal values, anchors and argument order stay as they are.

Since only local identifiers change, runtime behaviour should be identical. There is no new behaviour to test. The check is that the project builds and that the summary row, the yes/no prompt and the Ok/Cancel/Other prompt look and act as before. That includes the order of Close before the callbacks and the button positions at ±88, 16. Any existing UI snapshot or smoke test over these windows should pass without changes.